Projectiles driven by quadratic movement curve the wrong way when the object is rotated: gravity follows the object's own up direction instead of pulling straight down. Also, when a projectile hits something on an object without an event engine, it throws an error. Gravity should act downward in world space, and hits should work either way.

In the free-flight branch, CQuadraticMovement moves the position by m_initVel * dt and then subtracts transform.up * m_gravity * dt from the velocity. Since transform.up turns with the object, a tilted or rolled projectile, for example one whose forward is aimed along its path, accelerates sideways or even upward instead of toward the ground. Gravity should not depend on orientation, so I'm switching to Vector3.up, the world up axis. I could instead rotate the object to stay level, but that would also change the forward-facing raycast, so fixing the acceleration vector is the smaller change.

The hit check raycasts 1.5 units along transform.forward on m_destroyLayer and, for the owner, calls GetComponent<CBaseEventEngine>().TriggerEvent. That call fails on prefabs without that component, so the RPCStop call and the destroy that follow are probably never reached. I'm guarding the event call with a null check and leaving the stop and destroy steps as they are. Tests should cover a rotated projectile following a downward arc in world space, and a projectile without an event engine that still stops and is destroyed on impact.